This part of the CZelos import refers to a Codes list on its _Temp holder, and the class does not build. The distinct Note2 codes it gathers should land in the holder's existing list and feed the scheduler lookup, so that the import compiles and runs again.

The import loop walks _DataNew and adds each distinct Note2 value, converted with Database._Conv_DataToStr, into _Temp.Codes. Later, _Temp.Codes is read back, and every entry that Long.TryParse accepts under the invariant culture goes into _CodeValues for the scheduler query. The holder behind _Temp probably declares no Codes member but does declare a Names list of strings, which is why the build fails. I still need to check the structure to confirm that Names exists, is a string list and is initialized before this loop. Adding a duplicate Codes field would only give two lists for one job, so I point both the writer and the reader at Names instead.

Both places have to change together. If the collection loop and the TryParse loop used different lists, _CodeValues would silently stay empty and the scheduler query would be skipped. I should also check whether other code already fills or reads Names for another purpose, because reusing it could mix the two kinds of value. The quadratic IndexOf cost stays as it is. A test should feed rows with repeated and non-numeric Note2 values. It should then check that each numeric code reaches _CodeValues exactly once and that non-numeric codes are dropped.